The error-log test calls ErrorLog.Write directly, so it says nothing about whether exceptions the program logs through its logger reach the viewer. I want the test to log two exceptions the way the program does and check that both appear in the log file the viewer reads.

Right now the test points ErrorLog.Folder at a fresh temp folder, checks that Read("app") starts out empty, writes two exceptions under the name "app" and reads them back. That only exercises ErrorLog in isolation. The program reports exceptions through Logger.GetInstance().WriteException, and the test never touches that path. I'll drive the two exceptions through the logger instead. The test doesn't decide the log's name, so rather than hard-coding one I'll list the *.log files in the temp folder, require exactly one, and pass its name without the extension to ErrorLog.Read. The check that Read returns "" before anything is written no longer fits and goes away.

The risk is that Logger is a singleton. It probably has to pick up ErrorLog.Folder at write time rather than caching a path from an earlier test, and that still needs a look. Requiring a single .log file also pins that both exceptions land in one file. The assertions still look for "InvalidOperationException: first" and "ArgumentException: second", and the existing cleanup of the temp folder stays.